When the installer runs, it passes the database server, username, password and name to the install scripts in the request address. That means the password, which is also the admin login, ends up in the web server's http and https logs. Store details are sent the same way, so a store name such as "Corner Shop & Deli" or an address such as "1 High Street #2" is cut short before it reaches the configuration table. These details should reach the install scripts intact and should not appear in the server logs. The full-install test should check both.

Today `testDatabase`, the two configure-writing calls (plain and SSL) and `writeStoreSettings` build query strings by joining raw field values. Nothing is encoded, so an `&` in the store name starts a new parameter and a `#` starts a fragment, which truncates those values. Every parameter, including `db_password`, also lands in the request line that the web server logs. The fix in the UI is to send the values as an encoded request body through `postRequest`, with the four database settings collected in one place. The PHP scripts then have to read them from the posted fields. Whether `postRequest` already behaves that way, and which fields each script reads, still needs a look on the PHP side. The store settings call should probably move to a post as well, so that the special characters survive.

For the test, I want the full install to prove two things. The first is that the store values round-trip, so I change the fill data to "Corner Shop & Deli" and "1 High Street #2" and expect exactly those strings in `SELECT * FROM ...configuration`. The second is that no credentials reach the logs. In `FullInstall` I record the length of `/var/lib/webhost/http.log` and `https.log` before opening the window. After it closes, I read each file and take the text past its old length, so that only this install's entries end up in `ServerLogs`. I assert on the parameter name `db_password` rather than the value "secret", because the name is distinctive and appears only if the data goes back into an address.

There are edge cases. `FileInfo.Length` throws if a log file does not exist yet, so the test assumes the web host has already created both files. The length is a byte count used as a character index, which lines up only while the logs stay ASCII. That should hold for request lines, but it is worth keeping in mind. The cast to int also limits how large a log this can handle.